In the setup screen for log categories and goal statuses, a user can select a built-in entry, such as a default log category or a default goal status, and remove it from the list. The list then looks right, but on save the wrong entry is dropped (the last code goes instead of the chosen one), so the stored codes no longer match what the user saw. Built-in entries should simply not be removable, and the user should get a clear message saying so. The existing refusal for categories already used by a log must keep working.

Today the remove button on FrmMstLogAndGoalCategory refuses only when a transaction uses the selected entry, which gives "Can not delete category. There are transaction(s) that use this category." Nothing stops a user from removing one of the built-in rows. Those rows are what ship in the template configuration: for logs, GENERAL, ACHIEVEMENT and CONCERN. From what I can tell, the save step assumes that only entries the user added can disappear. It rebuilds the codes and removes the trailing one instead of the one chosen. So removing a default quietly loses the wrong code, and log entries pointing at codes shift meaning. Guarding the save step to handle any row would be a larger rework. Defaults are also referenced by code elsewhere, so the right rule is that they can't be removed at all.

The form therefore needs a refusal for built-in rows, with its own wording per type: "Can not delete a default status." when sType is the goal kind and "Can not delete a default category." for "LOG". That keeps it in line with how the form already varies its text. How "built-in" is decided still needs a look at how the defaults are marked in the configuration table. It may be a code range or a flag, and I'd rather use whatever the table already carries than hard-code row positions.

The tests have to follow. In the goal-status job, right after adding "On hold" and having the duplicate refused, clicking remove with the current cell left where it is, on a default row, should give exactly the default-status message. The save that follows must still succeed. The log test is renamed to LogCategoryIsAddedAndAUsedOrDefaultOneCannotBeRemoved. It clicks remove on the default selection and expects the default-category message. After saving, it checks that the list read back on the next start is still GENERAL, ACHIEVEMENT, CONCERN, Coaching, so nothing was dropped.

The old test saved a log using category "3" and then tried to remove row 2. That is a default row, so the new refusal would hide the transaction check, and the order of the two checks would decide the message. I don't want the test depending on that. So the used-category case moves to a category the user added. After Coaching is saved, a log with CategoryName "4" is written through oEmpLog.SaveLog. Then a fresh form opens, row 3 is selected, and remove must still give the transaction message. That proves the existing check survives for non-default entries, and a user's own category can't be pulled out from under its logs.

One edge to keep in mind: the form opened a second time must load the newly saved Coaching row at index 3, so the test also confirms the saved list round-trips in the order expected. The goal test relies on the current cell defaulting to a built-in row, and it does the same for logs. If that default selection ever changes, these assertions would need an explicit CurrentCell.